The project does not build. BookmarkStart, BookmarkEnd, Break, TextRange and WordField are each declared in two source files. Both declarations are plain classes, so the compiler reports duplicate type definitions. Several members, such as NodeType, Name, the constructors and the registration and clone overrides, also appear in both places.

Each of these types should compile as a single class that has one copy of every member. Members that exist in only one of the files must still be available. Bookmark behaviour should stay the same, including name normalisation, deferred registration and cloning.

Right now this file declares BookmarkStart as a non-partial class that implements c_E2A and c_C2A. A second declaration of BookmarkStart elsewhere in the project derives from ParagraphItem and keeps its own fields, isCellGroupBookmark and bookmarkName. Two non-partial declarations of the same type cannot coexist. Even once they are merged, members like NodeType, Name, the two constructors, c_YYM, c_VPW, c_WPW, c_XNW and c_NV1 would be defined twice. The same pattern appears in BookmarkEnd, Break, TextRange and WordField.

I could delete one file outright, but neither copy is a strict superset of the other. This file carries c_EU1, the serialization hook that I leave active, and it is the declaration that lists the c_E2A and c_C2A interfaces. So I will mark both declarations partial, which lets those distinct pieces merge. The base type is ParagraphItem in both, which partial classes allow. Then I will fence each member that the other declaration already supplies behind a WORD_DUPLICATE symbol that is not defined, with a short comment explaining why. Fencing rather than deleting keeps the code at hand and makes the change easy to reverse. Here that covers NodeType, Name, c_TVW, c_LRW, c_NRW, both constructors, c_YYM and the four overrides. The doc comment above c_VPW stays outside the guard, which is harmless.

The fields m_isCellGroupBookmark, m_pendingRegistration, m_name, m_offset and m_length stay in this file. Their names do not collide with the other declaration's fields. However, most of the code that reads and writes them is now compiled out. I still need to check whether c_EU1 uses m_name or the offsets. If it does, the values it reads will never be set by the kept constructor and will stay at their defaults. I expect unused-field warnings otherwise.

Behaviour is what matters most. The fenced c_YYM replaces hyphens with underscores so that a start and an end made from the same raw name pair up by Name. Both bookmark classes are being fenced the same way, so I need to confirm that the kept BookmarkStart and BookmarkEnd normalise names identically. Otherwise pairing would silently break. The kept copies also need to provide:
- the internal single-argument constructor,
- c_TVW, c_LRW and c_NRW with the same accessibility,
- deferral of registration when c_UNW is set,
- clones marked as pending registration.

Callers probably rely on all of these. BookmarkEnd, Break, TextRange and WordField need the same partial treatment, which is happening alongside. Other duplicated types are worth a look too.

Tests should cover several things. The project compiles with WORD_DUPLICATE undefined. BookmarkStart.NodeType returns NodeType.BookmarkStart. A BookmarkStart and a BookmarkEnd built from a hyphenated name report equal Names. Inserting a start into a paragraph registers it either at once or after c_XNW, depending on c_UNW. A cloned start registers only after c_XNW. Finally, writing a document through c_EU1 still emits the bookmark under its name.